The chord test counts "sprite NotesObjBase" occurrences in the show output by splitting the string and subtracting one. That is hard to read and leans on a Split overload that may not exist everywhere. The test should count occurrences directly, with the same expectations and clearer intent.

Right now the chord test in RuleTests gets a count of "sprite NotesObjBase" by calling Split on the show output and taking Length minus one. It expects 2 for a normal chord and 1 with ToggleSimple on. The trick works, but it reads like a puzzle. It probably also depends on the string-argument Split overload, which older targets lack. Asserting Equal(1, …) on a count is also the pattern xUnit analyzers flag in favour of Assert.Single. I'll count with Regex.Matches instead, which needs a using for System.Text.RegularExpressions. The pattern has no regex metacharacters, so it matches literally. Matches don't overlap, which gives the same count as the split approach.

For the simple case I'll pass the MatchCollection to Assert.Single. It is enumerable, and a failure then reports the actual matches rather than a bare number. The assertions keep the same meaning: exactly two base sprites for the chord and exactly one in simple mode. The Has checks stay as they are. Other tests using the same split idiom probably deserve the same treatment.